When a module is copied, the copy's electrical limits (maximum system voltage and maximum reverse current) still point at the same value objects as the original. Editing a limit on the copy silently changes the original module. Copies need to be fully independent, including these limits.

The copy constructor of ElektrischeBelastbarkeit assigns MaxSystemspannung and MaxRueckstrom straight from the source. Copy and Clone both go through that constructor. So every copy shares the same WertMitEinheit instances, and setting Wert on the copy changes the source too. A module copy probably copies its ElektrischeBelastbarkeit through this path, so the shared values leak into module copies as well. I'll duplicate each limit with WertMitEinheit.Copy() inside the constructor itself, not only in Copy(). That way Copy, Clone and any direct caller of the constructor all get independent values. A limit that is null has to stay null, so I guard each copy. A null argument still throws, as before. The comment on Copy needs to say that the values are now duplicated.

The existing module copy test should pin this down. It should change MaxSystemspannung.Wert on the copy and then assert that the original still reads 1000.